The DVD wizard test in this suite is a WpfFact: it builds a data model holding a WPF picture, so it only runs where WPF loads. Remove it so the file's remaining tests pass wherever the suite runs, as part of pruning tests elsewhere.

Today ChosenDvdTitleListsItsStreams builds a StandInEngine with TormeraViewType_TormeraOne and takes DVDRipper.DataModel. It asserts PageUnprotectedStartVisible, then picks DvdTitles[1] and checks that the audio streams are just "English", that there are no subtitles and that "English" is the selected audio stream. Its own comment says the model holds a WPF display item, which is why it is a WpfFact instead of a plain Fact. That makes its result depend on the machine running the suite, not only on the code.

I am dropping the test outright. Keeping it behind a skip would leave dead weight, and turning it into a plain Fact would not work because the model needs WPF. The same cleanup drops or trims tests in other files: the podcast, wishlist and image-cache tests, and the client-info messaging test, which loses its reply assertions and is renamed. Nothing else in this file should rely on this test, so the neighbouring Facts stay as they are. No new test is needed. The check is simply that the suite still builds and the rest of the file still passes. The DVD stream selection will probably need coverage again later, through a path that does not need WPF.